Play.Shown throws when the object at the path is missing, when it should just answer false. Tests work around this with their own local helper. Play.Row also has its own way of finding a row by OptionData ID, separate from the host's "path#N" lookup. Tests should have one shared visibility check and one shared row lookup.

Right now Shown calls GameObject.Find(path).activeSelf. GameObject.Find probably returns only active objects, so for an inactive or missing object it gives null, and reading activeSelf on it throws. That is why RobotTests keeps its own On helper, which walks the path with Scenes.Walk and checks for null. I'll move that logic into Shown: walk from null, return false when nothing is found, otherwise return activeSelf. Then the tests can drop On and call Play.Shown. The comment on On says its look creates nothing on demand, so using Walk for a look is fine.

Row repeats the "path#N" search that Commands.Object already does. I'll make Object public and have Row call it with parent + "#" + id, so the tests find rows the same way the host does. One edge case: Row no longer returns null when nothing matches. What Object does then needs a look, since it may throw. Tests should pin down that Shown is false for a hidden child, and for a path that doesn't exist.